Generating the original string for a CFD invoice fails when the application runs on a non-Windows host. The stylesheet at rutaAplicacion's xslt folder is never found, and the code returns "No existe archivo cadenaoriginal.xslt 4". Invoice processing should locate its resources on any platform.

Right now the method loads the CFD XML and creates a navigator. It then checks File.Exists on clsGlobales.Current.rutaAplicacion joined to "\\xslt\\cadenaoriginal.xslt" and loads the transformer from that same path. On a Unix file system the backslash is an ordinary filename character, not a separator. The existence check fails, so the method sets msgRespuesta and returns null. The fix is to use forward slashes in both the check and the Load call so they keep pointing at the same file. Windows also accepts "/", so behaviour there should stay the same.

Path.Combine would be cleaner, but plain string concatenation is the local pattern. The database updater has the same problem with its "\\bd\\" paths for msaccess.xml and mssqlserver.xml, so I'm changing those the same way. A test should run on Linux and confirm the transform returns a string and not the missing-file message. A second case should confirm that message still comes back when the file is absent. If rutaAplicacion ends with a separator, the joined path gets a doubled slash, which probably still resolves. That is worth checking.